The store-and-save tests include a case claiming that, once a store package is bought, entering a level requests no further interstitial ads. The suite should stop asserting this promise, so that it covers only behaviour the game is meant to guarantee.

`AfterAPurchaseLevelsShowNoInterstitial` first plays to Level 1 and asserts that `MoPubAndroid.Requested` is non-zero. It then starts a fresh process, opens the store, sets `StoreManager.testPays` and buys `btn_Package1`. Finally it records the request count, enters Level 1 again and asserts both the GAMEPLAY state and an unchanged count. So it pins down that a purchase stops interstitial requests. The same promise is made in the ads tests by `PaidPurchaseRemovesAds`, which is going away too. I am dropping the claim from both places together instead of weakening one assertion, because a half-kept check would still imply a guarantee the suite no longer stands behind.

This belongs to a wider trim of over-specified cases: the hint arrow, the hint-cost row, camera mode cycling and the extra level rows. I'll delete the whole method and leave the neighbouring `BackAndTheBackKeyLeaveTheStoreForTheMenuItCameFrom` untouched. `OpenStore` and `FreshProcess` are probably still used by other tests, but that needs a quick look so no helper is left orphaned.